Two bugs need fixing. With XLOGASC/XLOGDESC, the row count taken from the end of the WHERE text is not used cleanly. Cancelling a download leaves the UI suspended and does not mark the download as cancelled, so later code treats it as incomplete but not aborted.

In the WHERE handling, anzahl is taken from the last space onward with Substring(lastSpace). That substring always starts with the space, so anzahl is never empty when a space exists, and the String.IsNullOrEmpty check that should warn about a missing row count can never fire in that case. Text with a trailing space also yields a bare space instead of nothing. I trim the substring so a missing count becomes an empty string and a real count comes out clean. A test should feed a trailing-space XLOGDESC clause and check that the warning fires, and feed a normal one and check the parsed count has no leading space.

In the download loop, the early return on CheckUserCancelation skips whatever the normal path does afterward. Probably that includes ending the suspension and recording the outcome. I set _downloadCanceled and call Suspender.EndSuspension() before the return, so the UI resumes and callers can tell a cancel apart from a failure. I still need to check that EndSuspension is not called a second time elsewhere on this path.